The "bit offsets only" flag in a frame's type is written as a bare literal 8 (0x08, 8L) wherever it is set or tested. The meaning is hidden, and the copies could drift apart. Every set and test of this flag should use the named frame-type value, with behaviour unchanged.

In this file, import code adds 8 to cTra.peTipoTrama when the CTramaExt.ModBus function name contains neither "_HR" nor "_IR". Later, `(Itemtra.peTipoTrama & 0x08) == 0x00` chooses between four offset prompts (defaults 0, 2, 0, 0) and two bit prompts (defaults 0 and 1). Other files test the same bit as `& 8` or `& 8L` to decide whether the offset columns and the parameter panel show bit or byte offsets. I am replacing each literal with (long)CExtDevice.CTramaExt.TipoTrama.BIT. I need to confirm that BIT equals 8, or the saved frame types stop matching.

I keep the addition rather than changing it to a bitwise OR, because this is meant to be a pure rename. The addition still double-counts if the flag is already set, and a separate look should decide whether that can happen. The cast to long matters because peTipoTrama is compared as a long, and an enum cannot be mixed with a long without one. A test should check that a coil or discrete-input import sets the bit and that holding and input register imports leave it clear. It should also check that the prompt count and the offset columns still follow the bit.